Purchase reads in the persistence layer swallow failures. When opening the connection, querying, or parsing a row goes wrong, the method returns whatever purchases it has read so far. Callers cannot tell a complete list from a partial one. Failures should surface as errors instead.

The purchase reader builds its result list, then loops over records. For each purchase it fetches the line items through getComprasMovs, looking them up by Int32.Parse of the folio. Any exception, whether from the connection, the query, or a folio that will not parse, lands in a catch that returns result. An early failure therefore returns an empty list. A mid-loop failure returns only the purchases read so far. Either way the result looks like a valid answer. That is the same ambiguity the expense-line and gruposi readers have, and I am changing those to rethrow as well.

I am replacing the return in the catch with a bare throw. A bare throw keeps the original stack trace, and it is simpler than wrapping the error or adding a status flag. I need to update the comments so they no longer promise a partial list or a never-null result. Callers probably relied on never getting an exception, so each caller still needs a look to check how it handles one. A test should pin down that an unparseable folio, or a connection that fails, throws rather than returning a list, and that an empty range still returns an empty list.